When sharing a file, an exception thrown during the upload is silently swallowed. For the domain upload it is only logged, and for the IP and local-network uploads it is not even logged. The loading view then stays up forever and the user gets no failure feedback. An exception should be handled like any other failed attempt: the domain upload falls back to the IP upload, and the IP and local-network uploads report failure.

Right now shareByDomain runs its upload on a background thread. A "false" result or a response code other than "0" marshals shareByIp onto the UI thread through the Dispatcher. An exception, though, only reaches the catch, which logs through SAGER_REC_LOG and does nothing else, so the fallback never happens. shareByIp's catch is empty, and so is the catch in the local-network upload method. Any exception there vanishes with no log and no call to onFail or onFailLocalNetWork, which leaves the UI stuck on the loading view. The cause is simply that the exception paths skip the same outcome the normal failure paths use.

I'll have each catch log the error in the existing style and then use this.Dispatcher.Invoke to run the same handler the ordinary failure path uses. For shareByDomain that is shareByIp, called from the UI thread so it starts its own thread as the doc comment describes. For shareByIp it is onFail, and for the local-network upload it is onFailLocalNetWork. Calling these directly from the worker thread would touch UI state off the dispatcher, so Invoke matches the existing pattern.

The doc comment on shareByDomain has to stop claiming that exceptions only get logged.

One edge case: if the exception is thrown after a fallback or success callback has already been dispatched inside the try, the handler could run twice. I should check where the try blocks end to rule that out.

A test should force each upload to throw and check that shareByIp runs after a domain exception, and that onFail or onFailLocalNetWork runs, on the UI thread, for the other two.